Several public constants used across the game's scripts are misspelled: "Loose" where "Lose" is meant in the coin reward fields for sudden-death and cup matches, "Oppenent" in the tournament and league opponent-team fields, "ratepopub" instead of "ratepopup" for the rate-me popup settings (in both the general and Android constant classes), plus a few others such as the tournament flag and the whistle-sound method. These names are awkward to search for and invite new code to copy the errors. Please correct the spellings everywhere they are used, without changing any values or game behaviour.

The constants class holds a set of public static fields that the rest of the game reads directly: coinsToLooseSuddenDeathMatch, coinsToLooseCup, tournamentOppenentTeam, leaguaeOppenentTeam, and eight ratepopub* fields for the rate-me popup. The Android constants class has its own parallel ratepopub* fields, and the main menu and ad manager open ratepopubUrl and ratepopubMoreGamesUrl from it. There is also a region label, firstTimeGameOpneng, plus ControllerScript.isTorunament and the sound script's playWhislteSound. None of these names causes a bug. They are just misspelled, which makes searching unreliable and tempts new code to copy the errors.

I am renaming the identifiers directly rather than adding correctly spelled aliases that forward to the old fields. Aliases would leave two names for the same value, and mutable statics such as tournamentOppenentTeam could then drift apart. Every caller is inside the project, so renaming at the declaration and fixing each reference is cleaner. Values stay exactly as they are: 10 and 100 for the lose rewards, 3 for the rate-me delay, and the same placeholder strings and URLs. I am deliberately keeping the ratepopup fields in the general constants class and in AndroidNativeConstants aligned, so both spell the prefix the same way.

Because these are public statics, the compiler finds every stale reference. I still need to update the main menu listener, the ad manager, the summary and tournament scripts that probably read the coin and opponent fields, and whatever assigns isTournament. Unity does not serialize static fields, so inspector data should not be lost, but I need to check two things. First, whether any PlayerPrefs key or reflection lookup is built from these identifier strings. Second, whether the save/load routine for tournament variables persists the opponent team under a literal key. If it does, that key must keep its old text so existing saves still load. The region rename is cosmetic.

For tests, the existing ones that compare EngineHost.LastUrlOpened with the Android rate URL and more-games URL must switch to the new names. They should still show that the rate button and the more-games ad state open exactly those configured URLs. The sound test should call playWhistleSound and confirm nothing plays while sound is off. A clean build of the whole project is the real guard against a missed reference.